Searching products by third-party code prefix or base code also returns codes that merely have any character after the base. Searching "abc" brings back "abcx1" alongside "abc_1" and "ABC_2". Only codes where the base is followed by a literal underscore should match. The search should still ignore case and surrounding spaces.

Both `BuscarProdutosPorPrefixoCodigoAsync` and `BuscarProdutosPorBaseCodigoAsync` filter by company, skip deleted rows and null `CodigoTerceiro`, and then call `EF.Functions.ILike` with a built pattern and no escape character. The pattern probably puts an underscore after the base as the separator. In LIKE, an unescaped underscore matches any single character, so "abcx1" qualifies. I will make the underscore literal: escape it in the pattern and pass "\\" explicitly as the escape character to `ILike` in both queries. Relying on the database's default escape would be less clear. How the pattern is built still needs a look, so the base itself and the separator both get escaped consistently. Otherwise a base containing % or _ would misbehave.

The test seeds "abc_1", "ABC_2" and "abcx1" under one company. Searching by prefix with " abc " must return exactly "ABC_2" and "abc_1", compared in ordinal order. That pins down trimming and case-insensitivity. Searching by base "ABC" must return two products.